The info popup for a defense room, such as the shield, still shows the extras' icon line, which should only appear where it applies. Attack rooms already get this right. Defense rooms should be handled the same way so the popup does not show a stray, misleading extras line.

In `PopInfoRoom`, the block that reads the definition's `blockable` flag and decides how the extras line looks only runs when `roomData.category` is `ATTACK`. A defense room skips that block entirely. So `extraIconsPrefab` probably stays in whatever state an earlier room or the prefab default left it, which is active. I could copy the block into a separate defense branch, but the logic is the same. Widening the condition to `ATTACK || DEFENSE` is simpler and keeps one code path. I still need to check that the rest of that branch suits defense rooms and does not show attack-only content for them. I also need to check how it behaves when a defense definition sets `blockable` to true.

For the test, the existing hangar jobs flow already picks the `shield_001` button from the inventory's defense tab. Before the Recycle shortcut I open its Info shortcut and assert that the popup's `extraIconsPrefab` is not active. Then I close the popups so the recycle-and-confirm steps after it run exactly as before.